Remove the casts in SrpgPacket.Common that do nothing because the value already has the target type. One example is the cast on characterGrade when a constructor passes it to its base. They add noise and trigger analyzer warnings. The behaviour must stay exactly the same.

This constructor forwards its arguments to the base constructor and wraps characterGrade in an (int) cast. In the same namespace, a stars total casts each stageStarData.Value to int before adding it. GiftRequest.Create also casts rewardType to E_GIFT_KIND and rewardOption to E_ATTR, although those parameters are already declared with those types. Redundant casts like these hide the real types from readers. They also make it look as if a conversion is happening when none is. Deleting them is the whole fix, and nothing else in the signatures needs to change.

The catch is that dropping a cast is only a no-op if the source type really matches. I need to confirm that characterGrade is declared as int in this constructor's parameter list and that the base parameter takes an int. If characterGrade were an enum, removing the cast would break the build. If it were a different numeric type, it could pick a different overload. The same check applies to the dictionary value type behind StarsCountInfo. A successful compile plus the existing serialization and round-trip tests should confirm that nothing has shifted.